The method that checks whether more tables may be opened is named SetOpenTableLimit. It sets nothing. It only answers whether the open games plus the new ones stay within MaxTableOpenCount. The name misleads readers, so the method should get a name that reads as a yes/no check.

In the global tournaments view, the tick-box handler calls SetOpenTableLimit(checkboxlist.Count) once the list is non-empty. It only continues, removing the popup and requesting tourney data, when the call returns true. The summary comment already says what the method really does: it returns false when open games plus the new ones exceed MaxTableOpenCount. With 2 open and a limit of 3, joining 1 is allowed and joining 2 is refused. Nothing about it sets a limit, so the name invites misuse.

I'll rename it CanOpenTable and update its one call site here. I won't touch the body, so behaviour stays the same. The Lobby view has its own CanOpenTable(string TableId), so the two stay consistent. Any other callers in the project still need a search. No new test is needed beyond keeping the 2-open, limit-3 boundary case passing.